Writing an EDI message to a network share path such as \\server\share does not put the file on that share. Messages with Windows line endings are also written with stray carriage returns. Files should land in the configured UNC location, and each line should be written cleanly.

When the configured path starts with two backslashes, the persistor strips them and splits the rest on '\\'. The first segment is then a bare server name. The rest of the method probably rebuilds and creates the directory from those segments, so the UNC prefix is lost and the folder is treated as a local relative path. I restore the "\\\\" on paths[0] right after the split, so every later step still sees a share root. The local-path branch stays as it is.

The content is split with Regex.Split on "\n" and written with WriteLine. CRLF input therefore leaves a trailing '\r' on each piece, and the writer adds its own newline after it. Splitting on "\r?\n" fixes that with one pattern change. A lone '\r' with no '\n' is still not treated as a break. Tests should check that the existing "UNH\nUNT" case still writes the same output. They should also cover a share-style path, which Mono maps to a //-rooted path, and confirm the file appears under folder/share.